The duplex operation dialog can't show the connected unit's LEDs. The redundant controller offers no way to read the connected CPU's LED states, and neither does the simulated controller behind it. The dialog needs those states, one per LED in the unit's LED order (0 off, 1 on, 2 flashing), to show the remote head's RUN, ERR and L.ERR lights. Tests must be able to set what the unit reports.

The redundant controller proxy keeps all of its state in the native session, meaning the simulated controller. That state covers whether the target is a pair, the mode, the system, the unit number, whether the other CPU answers, the standby run status, and the switches. Every call goes through Run, which hands in the session and returns a uint code. Nothing covers LED states, so the interface needs a new member that fills a caller's List<ushort> and returns nonzero when the states can't be read. The proxy implements it. I'm keeping the states as a session record named "CpuLEDStatus" holding a ushort[]. Tests can then set that record on each live session directly, with no new setter on the session.

If the record is missing, or holds something other than a ushort[] (a test clears it by storing null), the proxy returns OnlineSession.NotFound and leaves the list untouched. Otherwise it appends the stored states as they are. The proxy doesn't check the count. The dialog's model probably rejects reports shorter than its LED count. The header comment also needs to list LED states in the session state.

A test should pin down that eight states show with the right colours, and that a two-entry report is not shown, leaving LED 0 off.